The CON package's text setters for DisplayDescription, PublisherName, DisplayName and TitleName accept up to 0x80 characters. The header slots that hold these strings are 0x80 bytes each, which fits only 0x40 characters. Longer values can overflow or get cut off badly when the package is written. Each setter should keep no more characters than its slot can actually store.

Right now each of these setters checks `value.Length > 0x80` and then takes `Substring(0, 0x80)`. That treats the slot size as a character count. A 0x80-byte slot holds at most 0x40 characters, which means the strings are stored at two bytes per character, so a 0x80-character value needs twice the room the slot has. The fix is to cap each setter at 0x40 characters. I'll update the comment on DisplayDescription so it says the cap follows from the 0x80-byte slot. Truncating in the setter keeps the rule in one place per property and fixes all callers, where an error thrown at write time would leave the data invalid until then.

Edge cases: a null value still throws on `.Length`, and I'm not changing that here. A string of exactly 0x40 characters passes through unchanged, and 0x41 gets trimmed. The writer code probably still needs a check that it doesn't assume 0x80 characters anywhere. Tests should cover all four setters: assign strings of 0x40 and 0x41 characters and confirm the stored length, then write a package header and check the bytes land inside each slot.